Inviting friends by mail is now offered from the main screen, but the only test for it still goes through the options popup. The test should show that the main-screen invite entry appears when it should, and that using it opens the mail and counts the invite.

Today the test reopens once, so that the options button appears from the second session on. It then calls Menu_PlayScreen.OnClickOptions and Popup_Options.OnClickInviteFriends before checking Popup_InviteFriends.OnClickMail. The main screen shows the invite entry only from the third session on, and only on every third run, while the free gift is still waiting. It shares that slot with other offers. I'll seed sessionCount as 2, so the reopen becomes the third session. I'll set nextFreeGift thirty minutes ahead so the gift entry stays a countdown. I'll save coinMultiplier as 2 and mark FROG, OCTOPUS, PENGUIN and ALIEN as unlocked, so no doubler or character offer takes the slot.

To reach the third run I'll use ToMainScreenOnThirdRun, which plays three runs and comes back to the main screen after each. The test should assert that INVITE_FRIENDS is active before it calls Menu_MainScreen.InviteFriends. That way, a missing entry fails clearly instead of passing by calling the handler directly. The mail check and the invite count after it stay as they are.